In the Inventor BOM service, the reference designators the class collects are stored as untyped objects keyed by id. Every consumer has to cast and guess the type, so mistakes only surface at runtime. The reference designators should be held as BOM reference designator records, keyed by id, so the compiler checks how they are used.

Right now m_referenceDesignators is a Dictionary<long, object>. Its neighbours are all typed: schemes map to BOMSchm, scheme occurrences to BOMSchmOccur, instance attributes to BOMInstAttr. The reference designators are the one collection left loose. Any code that reads from it has to cast. Any code that adds to it can put in anything, and a wrong entry is only found when someone casts it later. I want the value type to be BOMRefDesig, so it matches the rest and the compiler does the checking.

I keep the long key and the dictionary shape as they are and only tighten the value type. Changing the key or the container would be a bigger change than this needs. Every place that reads, writes or returns m_referenceDesignators needs a look. Casts from object can go, and any insert of something that is not a BOMRefDesig will now fail to compile and has to be fixed. A test should build a BOM that has reference designators and check that each entry comes back as the BOMRefDesig stored under its id.